The export-to-Excel action writes its file to the company's temporary content folder, then opens the download page. That page does not return the file. The link passes the wrong kind of value in its type parameter. Exporting should open the generated file as a normal temporary download.

Right now the export builds a file name, gets its disk path from PathTools.GetDynamicContentDiskPath with eContentType.Temporary, and writes the lines there. It then builds the download URL with type set to the byte value of eContentDisposition.Plain. A content-disposition value is the wrong kind of thing for that parameter. It probably only matches a download-type value by coincidence, or matches none at all, so the download page cannot find the temporary file. I'll pass (byte)eDownloadType.Temporary so the parameter means the same thing as the folder the file was saved to. I won't work out which number the page expects and hardcode it. The other arguments stay as they are: the page path, the escaped file name, and the JavaScriptStringEncode-wrapped window.open.

Other places that send the wrong enum member into a URL parameter are being fixed the same way. I should check the download page's handling of type to confirm Temporary maps to the temporary folder. A test should pin down that the export URL carries the Temporary value and that following it returns the written file.